When a claim's mileage form opens for an employee eligible for mileage, the personal-vehicle rows, the car's province row among them, should already be in the form's item list. Today they may not be built until something else rebuilds the items.

In the mileage view model, the branch that marks the claim as eligible sets IsEligibleForMileage and ShowPMVTravelAllowances and calls InitializePMVTravelAllowances. It never rebuilds the Items collection. So the province row and other PMV rows probably only appear after some later action refreshes the list. Until then the user opens the page and sees an incomplete form. The fix I favour is to call CreateItems at the end of that eligibility branch, right after the allowances are initialised, so the rows reflect the state just set. I'd still check that CreateItems is safe to run twice if another path also builds the items, so rows aren't duplicated.

For the test, in the existing mileage flow, after the page opens and the Vehicles list shows its single entry, I assert that mileage.Items has an item whose PType is PMVProvince. I make that assertion before tapping AddVehicleCommand, so it pins the rows to opening the form and not to adding a vehicle.